Every data-access method in this controller builds its MySQL connection from a hard-coded string literal. The same is true in several other controllers. Pointing the application at a different server or database means hunting down and editing dozens of call sites, and it is easy to miss one. I want all connection strings to pass through one shared place in the application, where they can be resolved or adjusted centrally. Each method must still reach the same database it reaches today. Queries, stored procedures and results must not change.

Right now each method in this controller creates its own MySqlConnection from an inline literal. Examples are LoginCheck_Ticket, the complaint list loaders, the status-update branches for New, Pending, Acknowledged, Cancel and Completed, the reassign insert, Get_User_Name, the password update, InsertComplaintype and Get_All_Complaint_Count. The literals are not all the same. Most point at the ticket_system_pelmelix database on one host. A few point at helpdesk_it. The login check and the password change use a different host from the rest. Any fix has to keep that per-method targeting exactly as it is.

The problem is not one bad query. The connection detail is spread across the whole codebase with nothing tying it together. The other controllers repeat the pattern, against his_db, helpdesk_it, lession_learnt_from_mistakes and another HIS server with its own user. Changing an environment today means editing every one of these by hand. Nothing in the code points at where all the changes need to go.

The code suggests a couple of alternatives. One is a private constant or field per controller. That still leaves one copy per controller, and it breaks down here because single controllers mix databases and hosts. Another is to read a named configuration entry in each method. That changes every call site's meaning at once and needs a name for each distinct string. I prefer to keep each existing literal where it is and wrap it in one static call, CommonClass.getconnection. The literal stays readable at the call site and acts as the input. The helper becomes the single point where a string can later be mapped, overridden or completed. The edit to each method is purely mechanical, so the open/execute/close logic, the try blocks, the parameters and the trailing "for Live" comments stay as they are.

The main edge case is what the helper returns. If it hands the string back unchanged, behaviour is identical to today. If it rewrites strings, it must keep distinct inputs distinct. Otherwise helpdesk_it lookups could end up on the ticket database, or the two hosts could be collapsed. It also must never return null or an empty string, because MySqlConnection would then fail only when Open is called, deep inside a try block. Several of these methods swallow or log exceptions there, so that failure would be easy to miss. The literal that already embeds a password in another controller needs a look too. The helper should probably not log its input.

Beyond this file, the same wrapping has to happen in every other controller that builds a MySqlConnection. I should search the project for any remaining direct construction from a literal so none is left out. CommonClass needs the helper to exist with a signature that takes and returns a string. Whether CommonClass lives in this namespace or needs a using directive still needs checking.

A test should pin down two things. First, with the helper in its default state, each method ends up with exactly the connection string it used before: same host, database and user. Second, a mapping applied inside the helper takes effect for every call site, including the ones on the other host and the helpdesk_it ones. A cheap guard is also worth adding: a check that no controller still constructs MySqlConnection directly from a string literal.